When the player HUD builds the end-of-match stats entry, the operative-name lookup can throw if the skin list is missing or the current skin index lies past the end of the list. The stats report should still be built and should fall back to "Operative" in those cases.

The stats struct fills operativeName by indexing _skinManager.availableSkins with _skinManager.currentSkinIndex.Value and calling GetBaseOperatorName. Today the only guards are that _skinManager is non-null and that availableSkins.Length is greater than zero. If availableSkins is null, reading Length throws. If the networked currentSkinIndex is at or past the array length, the indexer throws. Either way the exception would abort building the stats for the local client, and kills, bulletsFired, distanceWalked and the rest would not be sent. That is worse than showing a generic name.

I'll change the condition to check that availableSkins is not null and that currentSkinIndex.Value is less than availableSkins.Length. The explicit Length > 0 test then adds nothing, because an index below the length implies a non-empty array. I'm assuming the index type can't go negative; if it is a signed int, that assumption needs a look. The fallback stays "Operative". A test should pin down three cases: a null skin array yields "Operative", an out-of-range index yields "Operative", and a valid index still yields the base operator name.